The view-model code that asks the viewer to show a record, and that throttles record-selection handling, still passes named arguments the messaging and notifier APIs no longer accept. The file does not compile against the revised signatures. It must build again, with the same behaviour: the right selection message is sent, and selection handling stays throttled to 50 ms with the last call winning.

Right now `SendShowInViewerRequest` builds either a `MediaBarSelectionChangedMessage` (Obsidian path) or a `RecordSelectionChangedMessage`, both with `router: true`. The doc comment calls them "routed", but the flag's real meaning is a request to show the record in the viewer. The message constructors' parameter is now named for that meaning, so the named argument has to follow. I'll also update the summary so it describes the intent and not the old "routed" wording. Passing the value by position would compile, but the named form keeps the call readable.

The selection handler also calls `Notifier.InvokeThrottled(OnRecordSelected, 50, invokeLast: true)`. The other call sites already track a reworked `Notifier` API with renamed and dropped parameters, and `invokeLast` is gone. The existing comment promises last-call-wins, so I need to confirm that the remaining overload probably defaults to that before I drop the argument. A test should pin down both things: a show-in-viewer request reaches subscribers with the flag set on each path, and a burst of selections within 50 ms runs `OnRecordSelected` once, using the final selection.